Deleting my own tweet or sent direct message removes it from the server, but it stays in my timeline, home timeline and sent-messages views, and in the local database, until something else refreshes them. Deleted items should vanish from those views and from storage straight away.

The shared timeline base class can add items to a StatusListBox, redraw it, and cap it at StatusesToDisplay. It has no way to take one particular item back out. The views subscribe to no delete events, so a successful delete never reaches them. I'll put one helper in the base class that each view can call from its new delete handler. Like the rest of this class, it has to marshal through Invoke when it is called off the UI thread, because delete events probably arrive from a background worker. To find the entry I'll use FindFirst with an ItemEqualityFinder built from IdForItem and TimeStampForItem. That matches the way tags are already keyed, so I don't need a new search. If the item isn't in the list, I still just redraw.

Every view also has to wire up the new event-source events. The timeline handlers destroy the matching relationship row, and the direct-message handler deletes the stored message. The test should check three things. The deleted status disappears from both timelines while the status that wasn't deleted stays. The deleted message leaves the sent list. No database rows remain for either.